In the token details page, the delete-confirmation popup's buttons have misleading names. The red "Yes" button that confirms deletion is called BtnRevoke, and the "Cancel" button that closes the popup is called BtnDelete. Anyone reading or extending the popup is likely to wire the wrong button. The names should match what each button does, and the popup's behaviour and layout should stay the same.

Right now the confirm panel pDelConfirm is built from LblWarningText and two buttons. BtnRevoke has the text "Yes", the LblErr background and the OnDeleteConfirmed handler. BtnDelete has the text "Cancel" and the OnClosePopup handler. "Revoke" doesn't appear anywhere else in this popup's flow, so the name is probably left over from an earlier wording. Calling the cancel button BtnDelete is worse, because it says the opposite of what the button does. I want the "Yes" button to be BtnDelete and the cancel button to be BtnCancel. I'll rename them in the field declaration, in each construction and handler hookup, and in the Children.Add calls. The order stays warning text, confirm button, cancel button.

This is purely a rename. The styles, texts, colors and handlers stay attached to the same controls. I still need to check the rest of the page for any other use of BtnRevoke or BtnDelete, for example code that enables or disables the buttons while deletion is in progress. Those uses have to refer to the correct control after the swap. A quick manual check should confirm that "Yes" still deletes and "Cancel" still only closes the popup.